The survivor stat panel misbehaves in two ways. Switching it from one survivor to another clears the old puppet, but the new survivor's puppet often never appears. And showing a survivor the local player has no entry for throws an exception instead of displaying the puppet. Switching should always show the right puppet, and a survivor without a player entry should simply appear locked.

When a survivor is assigned, the loop over `m_anchor` destroys every child whose name is not the survivor's id, and a new puppet is requested only if `m_anchor.childCount == 0`. But `Destroy` is deferred in Unity: the children are still attached when the count is read, so after a switch the count is usually nonzero and no load is requested. Calling `DestroyImmediate` would get around that, but it is discouraged at runtime. I would rather have the loop remember whether it kept a child whose name matches the id, and request a puppet only when it did not. Reassigning the same survivor still finds the match and skips the duplicate load, as the comment intends.

The second problem is in the puppet setup. Equipping the gun is already guarded by `survivors.ContainsKey(id)`, but the `unlocked` value then indexes `LocalPlayer.Instance.survivors[id]` directly and throws when the key is missing. I'll short-circuit on `ContainsKey`, so a missing entry reads as locked, and correct the comment, which currently says the lookup would throw. Tests should cover switching between two different survivors, reassigning the same one, and showing an id that has no player entry.